The message classes in AppDataContract, among them Office365SubclientMetrics, ConfigureDDBMapForSubclients, SubclientCopyMap and the SyncExternalGroupFromAD request and response, are tied to XmlManagedMsg.CSMessageBase by its full name. They also describe their fields with unsigned id literals, although getFieldDef looks fields up by a signed int id. These classes should derive from the CSMessageBase that resolves within their own namespace and should pass field ids as plain ints. They must keep building as the message base moves, and each field id should have one consistent type.

Office365SubclientMetrics derives from XmlManagedMsg.CSMessageBase. It overrides getFieldDef(int fieldId), which switches on fieldId%10, and getAllFields, which builds a list of XmlManagedMsg.Fdef entries. In both places each Fdef is built with a name, a primitive type code (5 for the long counters, 13 for lastArchiveJobRanTime), an id written as an unsigned literal such as 1713225u, and two false flags. The lookup compares against a signed int, but the Fdef it returns carries the same number typed as uint. The sibling classes in AppDataContract follow the same pattern.

The need has two parts. First, these classes should inherit from the CSMessageBase that resolves within AppDataContract, not hard-wire the XmlManagedMsg one. Second, the ids handed to Fdef should be signed ints. The u suffix is probably now wrong for the Fdef constructor these classes build against. Even if it still compiles, it keeps two representations of the same id. Dropping it makes the id passed to Fdef the same type as the fieldId that getFieldDef receives.

I could instead leave the literals unsigned and cast at each call, or keep a uint path alongside an int one. Both keep the mismatch alive and spread noise through every generated class. Writing the base fully qualified under its new home would also work, but it ties every file to one location again. The unqualified name lets the namespace decide. I still need to confirm that CSMessageBase resolves to the intended type from inside AppDataContract, and that it exposes getFieldDef and getAllFields as overridable members with the signatures these classes use. Otherwise the override keyword fails to compile or binds to something unexpected.

The numbers themselves do not change, only their type. The largest id in this class is 16233339, and the largest in the siblings is of the same size. All of these sit well inside the signed int range, so no value changes sign or wraps. The type codes, the true/false flags and the order of entries in getAllFields stay as they are. That matters because the comments note the list order follows a particular sequence, and for ConfigureDDBMapForSubclients the fourth argument is true for the list field. I am touching only the literal suffix and the base class name.

Every class in the namespace that uses this pattern has to change together, or some will still reference the old base or unsigned ids. SubclientCopyMap's comment warns that ids must match across getFieldValue, setFieldValue, getNameToFieldId and the Fdef lists, and that a mismatch fails silently. So I should check those methods in each class for any id still written or typed as unsigned, and check any callers that read the id back off an Fdef expecting uint.

A test should pin down, for Office365SubclientMetrics, that getFieldDef returns an Fdef with the expected name, type code and id for each of the five ids. It should also check that getAllFields still yields ciCount, numberOfItems, appArchiveSize, emailCount and lastArchiveJobRanTime in that order with unchanged ids and flags. A round trip through the name-to-id mapping would catch any id that drifted out of step in one place.